Reprinted DANFEs show wrong data in a few places. Recipient and issuer phone numbers come out with the wrong area code and a missing digit, and very short phone values make the reprint fail. A product without IPI shows the previous product's IPI rate and amount instead of zero. On NFS-e and the other reprint path that converts text to decimals, values written with a dot as the decimal separator, such as "10.50", are read as much larger numbers. The reprint should show the document's real data, because these printouts go to customers and tax authorities.

The reprint builds its header from the NFe XML, and it splits each phone with Substring(1, 2) for the DDD and Substring(3) for the number. That only works if the value starts with one extra character ahead of the area code. NFe Fone values are probably plain digits, like "1133334444". For those, the DDD comes out as "13" and the first digit of the number is lost. A non-empty value shorter than three characters throws, because Substring(1, 2) needs at least three. I will take the first two characters as the DDD and everything after them as the number. When Fone is empty, or its length is 2 or less, both fields will be null. This applies to both Destinatario and Emitente. If some issuer stores a formatted phone with brackets or spaces, this split would misread it, so I should check what the XML model actually holds.

In the item loop, situacaoTributaria, aliquotaIpi and valorIpi are declared outside the loop and only overwritten when the product has a value. So a product with no IPI keeps the previous product's rate and amount, and the printed IPI is wrong for it. I will assign pIPI and vIPI on every pass and use "0" when they are null. I could reset the variables at the top of each pass instead, but the null-coalescing fallback is one line per field and reads clearly. The CST/CSOSN carry-over is a separate question that I am not touching here. I will update the comment above the loop so it no longer says IPI values are inherited.

The decimal helpers try pt-BR first with NumberStyles.Any. In pt-BR the dot is the thousands separator, and that style allows it, so "10.50" parses as 1050 and the invariant fallback never runs. Changing the order so invariant goes first would break it the other way: "10,50" would be read with the comma as a thousands separator. A better signal is whether the text contains a comma. If it does, pt-BR is the likely format and I try it first. If it doesn't, I go straight to invariant. Text such as "1.234,56" still contains a comma and still parses as pt-BR. Text that pt-BR rejects still falls through to invariant, as it does now, and blank or unparsable text still returns 0.

The same helper exists in two places: in PopularNfseDanfeItensTemporaria and in a second method further down. Both need the same guard, or the two paths will disagree. The comment in the NFS-e helper also needs rewording to describe when pt-BR is tried. The two copies could be merged into one, but that is outside this fix.

I still need to check mixed inputs with a comma, like "1,234.56". pt-BR probably rejects that and it falls back to invariant, but I should confirm it.

Tests should cover these cases:
- Phones: "1133334444" gives DDD "11" and number "33334444". "12" and "" give null for both. "123" gives "12" and "3" without throwing.
- IPI: a product with pIPI and vIPI followed by one without them gives "0" and "0" for the second.
- Decimals, through both helpers: "10.50" and "10,50" both give 10.50, "1.234,56" gives 1234.56, and blank text gives 0.